The generated mapping-function classes in XmlLibraryMappingFunctions no longer build against XmlLib. They refer to XmlElementUsage members as Optional, Required and OptionalWithDefault, and they import the XmlLibraryMapping namespace. The usage enumeration they should use has members named with an xu prefix (xuOptional, xuRequired and so on). These classes need to compile against that enumeration again, and each element and attribute must keep the same usage semantics it has today.

In this file the two FunctionParameterType constructors each build a ParameterConditionTypeList and a MinMaxCalculationTypeList. Both lists use the names "ParameterCondition" and "MinMaxCalculation", XmlElementUsage.Optional, and bounds 1 and 1. The file also has a using for XmlLibraryMapping. That using is probably where the unprefixed enum names came from. The enumeration in XmlLib names its members xuOptional and xuRequired, so the unprefixed references are what breaks the build. I'm not adding aliases or an adapter enum. I'll rename each reference to its xu-prefixed counterpart and drop the XmlLibraryMapping import, so that XmlElementUsage resolves only from XmlLib and there's no ambiguity. Nothing else in the calls changes: element names, bounds, the parent argument, and the "Parameter_t" type on the value attribute all stay as they are.

The same pattern occurs in sibling files. The VirtualDeviceParameterType constructors use Optional for their child lists, and the FunctionTemplate and FunctionTemplateGroup classes use Required for theirs. Their attribute lists use Required, Optional and OptionalWithDefault on Id, Name, SortText, SymbolId, Description, the tooltips and the IdRef attributes. OptionalWithDefault maps to the corresponding xu member, which I still need to check exists in XmlLib. I also need to search the whole project for any remaining unprefixed usages or XmlLibraryMapping imports. A test should build each of these types, then check that the child lists still report optional or required usage with min and max occurrence 1. It should also check that the tooltip attributes keep their defaults "TooltipTitle {1}" and "Tooltip {0}".